The HUD drawing code for the aim helper is hard to read. It uses short type aliases for the Futile node types in place of their real names, and it has unclear local names. A colour is called "colorz", and the cone half-angle is called "radAngle" even though it is not in radians. One condition uses a double negation, and one rotation value goes through a throwaway temporary. I want this cleaned up so the code reads plainly, with no change at all to what the player sees: lines, cone edges, target sprite, colours and visibility rules must all behave as they do now.

Today the file aliases FContainer, FSprite and FNode to FC, FS and FN with using directives at the top. SimpleLine's two constructors take an FC. Its container and sprite fields are typed FC and FS. Individual_Tracer's constructor and the HUD's own container field use FC as well. The constructors already write new FSprite("pixel") in full, so the file mixes both spellings. FN is aliased, but nothing in the code I'm touching uses it; I'll confirm the rest of the file before removing that alias.

The local names are the other readability issue. In Individual_Tracer the colour for the second target sprite is called colorz. It is white for the HoloGrid and LocalBlizzard shaders; otherwise it is the slugcat colour or the configured target2_color. The value is only ever used as the colour of that target2 sprite, so target2Color describes it. In the update loop, radAngle holds aimHelperOptions.angle.Value, and that value goes straight into SetPoints as angle_rot. SetPoints adds angle_rot to the result of Custom.VecToDeg, so it is in degrees. The name radAngle therefore suggests the wrong unit, which is a trap for anyone doing the maths later. coneAngle says what it is without claiming a unit.

Two expressions also need a small cleanup. In SetPoints the rotation goes into a local called rot and is assigned on the next line. I'll assign sprite.rotation directly from Custom.VecToDeg(Custom.DirVec(a, b)) + angle_rot, keeping the existing comment about symmetric cone edges above it. The direction-line condition contains !(target_creature != Vector2.zero), which is exactly target_creature == Vector2.zero. Writing it that way matches the nearby comment that a zero vector means no target.

I considered a few broader changes and decided against them. I could keep the aliases and use them everywhere, but that only spreads the short names further. I could rename angle to something in the options class, but that touches config keys users already have saved. A real degrees/radians conversion would change behaviour. So I'm limiting this to names and expression shape inside this file.

Each change keeps behaviour identical. Removing the aliases is purely textual because they point at the same types. Inlining rot changes no value. Replacing the double negation with == keeps the truth table, since Vector2's == and != are complements. The renames are local. Nothing public changes its signature type, because FC was FContainer all along. That means callers elsewhere that pass a container to SimpleLine or Individual_Tracer are unaffected, though I should still check that no other file relied on these aliases. C# using aliases are per-file, so I expect none did. I'll also make sure no other identifier in the file is already named target2Color or coneAngle.

There is no logic to pin down with a new test; the check is that the visuals are unchanged. Four things to confirm: the direction line still hides while a target exists when hide_direction_target is on; the left and right cone edges still sit at minus and plus the configured angle; the target2 sprite still turns white for HoloGrid and LocalBlizzard; and the project still compiles with the aliases gone.